The data analysis factory (108) needs to name several charts that the shared chart enum has no value for. These are today's Stock Connect money, the yesterday funds top ten, the 60-minute turnover, the full-screen offshore funds, and each side's net flow today. Without those names the factory cannot build these charts. They should map onto the existing charts and should not be duplicated.

The enum already lists the real charts, such as HSTurnover60, FinanceData and MarginNet. Below them it gives alias values that the dockable plug-ins use, so 089's directors and 108's factory can refer to a chart by another name, for example RiseInNorthBound set equal to NorthLgtMoney. The factory in 108 needs a few more names. One of them is a real chart that does not exist yet: the Stock Connect money today, which is shown with the northbound chart. I add it as a new member, LgtNetToday, after MarginNet. Putting it earlier would shift the values of everything that follows.

The other names refer to charts that already exist, so I make them aliases in the same way the existing ones are. YesterdayTopten maps to YesterdayFundsTopten, HSTurnover to HSTurnover60, FullScreenLgtMoney to FullScreenOffshoreFundsDrawing, SouthLgtNetToday to SouthLgtToday, and NorthNetInflow to NorthLgtToday. New members would instead create charts that nothing draws. Because aliases share values, any switch statement over this enum cannot list both names of a pair. The factory in 108 still has to handle LgtNetToday. A test should check that each alias equals its target and that the values of the existing members do not change.